The dismissal result value for a passive shortfall ("insussistenza passiva") is currently called just Insussistenza in the dismissal result type. Everything that uses it here is about the passive case: the warning about the missing "Insussistenze Passive" account, the "Insuss. Passiva" journal row and the "INSP" asset movement. The bare name hides that meaning. The project is renaming enum values so that each name says what it means. The asset dismissal code must use the new name, so it keeps compiling and books passive shortfalls exactly as it does today.

The dismissal logic branches on `TipoDifferenzaCivilistica` in four places, always comparing against `Enum.TipoRisultatoDismissione.Insussistenza`. The first is the validation step. It adds a warning when any row to dismiss has that result and `Entity.ContoInsussistenze` is blank. The second adds `DifferenzaCivilistica` into `totaleInsus`. The third builds the prima nota row on `ContoInsussistenze` with the "Insuss. Passiva {0}" text and the Insussistenze CdC/commessa settings, and adds the difference to `result`. The fourth creates the asset movement row with code "INSP" and the text "Insussistenza Passiva". In every one of these places the value means a passive shortfall and nothing else.

The need comes from outside this file. The enum member is being renamed to `InsussistenzaPassiva`, in step with the other enum renames going through the solution at the same time (`Clienti`/`Fornitori`, `SoloAperte`, `DataCompetenza`, and others). Once the member is renamed, these four references stop compiling. So the fix is to point each one at `InsussistenzaPassiva`. The branch bodies, accounts, texts and movement codes stay as they are.

I could instead keep `Insussistenza` as an alias with the same underlying value, perhaps marked obsolete, and leave this file alone. I don't like that. Two names for one value bring back the ambiguity the rename is meant to remove. And a switch that ever listed both names would be rejected as a duplicate case label. A clean rename of every use is simpler, and the compiler finds every reference for me.

The main risk is the numeric value behind the member. The result type is probably stored with the dismissal rows or in movement data. So the enum declaration needs a look to confirm that `InsussistenzaPassiva` keeps the old number and is not reordered; otherwise existing records would be read as a different outcome. I also need to search beyond C#. There may be string comparisons on the member name, report formulas, decodifiche or selection lists that build labels from the enum, and none of these fail at compile time. If an active-shortfall value is added later, it must not be pulled into `totaleInsus` or the `ContoInsussistenze` posting by accident. In the accumulation switch, the `default` branch needs checking to see what it does with values it doesn't handle.

A test should take a dismissal with one row whose result is `InsussistenzaPassiva` and check four things. With `ContoInsussistenze` empty, the warning about the Insussistenze Passive account appears. The row's difference goes into `totaleInsus` and not into the minusvalenza total. The generated prima nota has a row on `ContoInsussistenze` carrying that amount. The asset movement has an "INSP" row for the cespite. A companion case with a Minusvalenza row should show that the two outcomes still stay apart.